Our server has no way to talk to the dashboard servers. We can store dashboard entries, but nothing can reach them to send a keep-alive with scanner counts, fetch the graph layout a dashboard wants, push new alarms, or upload collected statistics. Until that exists, the alarm and statistics jobs have nothing to call, and dashboards stay empty. What we want is a usable client for the dashboard web service. It should take a binding and an endpoint address built from each stored dashboard's URL and virtual path, and exchange data the dashboard server can deserialize.

The dashboard service file currently holds the service contract and its enums, ending with the one that has the `ServerPort` member. It also holds types the operations rely on, such as `TemplateType`, `HistoryType` and `ConnectionStatus`. What it lacks is the data contracts those operations exchange and a proxy class a caller can create. The new `DashboardManager.CreateClient` builds a client from a `BasicHttpBinding` and an `EndpointAddress`. `DashboardAlarmCollector` calls `AlarmUpdates` on that client and then `Close`. Neither compiles until the proxy exists.

I'll add three data contracts. `ServerParams` carries the online and offline scanner counts. `ServerConfiguration` describes a graph: id, position, size, template, periodicity and two string parameters. `CollectionSeries` is one statistic point: graph id, object type, state, two categories, a date and a value. Each needs the contract name and namespace the dashboard server uses for its DashboardServer.Web.DataObjects types. If either differs, WCF silently deserializes empty objects instead of failing, so I'll copy them exactly. For the client I'll follow the usual generated-proxy shape. It derives from `ClientBase<DashboardService>`, implements the interface, and forwards each method to `Channel`. I prefer this to a `ChannelFactory` inside `DashboardManager` because callers get one object they create and close, and it fits how the other service references in the project probably look.

`KeepAlive` passes `timestamp` and `status` by ref, so the server can hand back an updated timestamp and connection status. The forwarding must keep those refs. The parameter spelled `liceseSiteId` need not match whatever the interface declares, since the operation's message parts come from the contract. I'll leave that spelling as it is. I still need to check that the interface declares these four operations with exactly these signatures. I also need to check which `DashboardAlarm` type `AlarmUpdates` takes, because the collector passes entity instances straight from the context.

A test should serialize each new contract with `DataContractSerializer` and check the root name, namespace and member names. It should also check that `KeepAlive` on the client returns the server-modified ref values. Other work depends on this proxy: the keep-alive and configuration fetch, the statistics upload through `DataUpdates`, and the collectors that call them. Those callers should probably close or abort the client on failure, since a faulted channel will throw on `Close`.